The guild skill properties panel in GuildSkillView fills its rows with locals named num, num2, enumerator, enumerator2, current and current2. These names say nothing about what they hold: a row count, the running row position, or keys from the flat and percent property maps. The block is hard to read and easy to get wrong when someone later adds a third map or changes row order. I'd like the block made readable, with descriptive local names, and with the panel's behaviour exactly as it is today: same rows, same order, same formatting.

The method hides emptyTips and shows properties. It then totals the sizes of guildSkillProopertiesMap and guildSkillPerPropertiesMap and calls properties.Reset with that total, 1, and the total again. Next it walks the keys of the first map, filling one GuildSkillProperties row per key. The row title is the key translated through OTManager.GetOT. The format is "#1%" when _IsPercentProperty says the key is a percent stat, and null otherwise. After that it walks the second map and formats every entry with "#1%". A single counter carries the row position across both loops, so the percent-map rows come after the flat ones.

Nothing is functionally wrong. The problem is that the names are opaque. The comment above the block has to explain that num2 runs across both loops, because the name num2 doesn't say so. current and current2 hold the same kind of thing, a property key string, from two different maps. That difference is the only thing that tells the two loops apart, and the names hide it.

I'll rename the locals only. num becomes rowCount and num2 becomes rowIndex. The enumerators become propertyKeys and perPropertyKeys, and the current values become propertyKey and perPropertyKey, matching the map each one comes from. The comment will refer to rowIndex instead of num2.

The code suggests some other cleanups, and I'm not doing them. Converting the explicit GetEnumerator/try/finally/Dispose pattern to foreach would be shorter. Hoisting ManagerTemplate<GuildManager>.instance into a local would be too. Iterating key-value pairs instead of indexing the map again by key would also help. Each of these is likely equivalent, but each changes the structure, and the request is readability with zero behaviour risk. Keeping the enumerator form and its disposal exactly as they are makes the change trivially reviewable. The oddly spelled guildSkillProopertiesMap belongs to GuildManager, so renaming it would touch other code; it stays.

The edge cases are the ones that exist today, and they stay as they are. If both maps are empty, the method presumably returns earlier through the emptyTips path, though I'd need to check the branch above to be sure. Row indexing depends on Reset producing at least rowCount items, and that relationship is unchanged. Dictionary key order decides row order within each map, and that is also untouched. No other file depends on these locals, so nothing else needs to change.

A test, probably a play-mode or view test, should pin the behaviour down before and after the rename. Populate guildSkillProopertiesMap with one percent key and one non-percent key, and populate guildSkillPerPropertiesMap with one key. Then assert three things: there are three rows; the first map's rows come first, with "#1%" only on the key _IsPercentProperty accepts; and the last row carries the per-property value with "#1%". If that passes unchanged on both sides, the rename is confirmed to be purely cosmetic.